Picking an entry from the Append submenu of the Build menu in Template leaves the rest of the Build menu around. Only that submenu goes away. Any build choice, top-level or nested, should dismiss the whole Build menu, as picking a top-level entry already does.

The item-click handler first exits if the clicked item has no name. It then disposes e.ClickedItem.Owner. For a top-level entry the Owner is the Build menu itself. For an entry inside Append, the Owner is only Append's drop-down, so the parent menu survives. I will climb one level through OwnerItem when it is set: If(e.ClickedItem.OwnerItem, e.ClickedItem).Owner disposes the menu that holds the submenu, and the behaviour for top-level items is unchanged. This reaches only one level up. A deeper nesting would still leave something behind, so the menu structure probably needs a look. A test should click a top-level item and an Append item, and check that the Build menu is gone in both cases while the build still proceeds.

In the HR/HM branch, ctrl.Tag.Equals("hr") calls a method on an Object-typed Tag. I am switching to ctrl.Tag = "hr". I believe this compares through VB's own string rules and tolerates a Nothing Tag, though I should check that. One thing to verify first is whether Option Compare Text is in effect. If it is, the comparison becomes case-insensitive, and an "HR" tag would no longer get the 0.8 width.